When I search backward for unallocated space in the hex view, the search is not stopped by the Previous button's state. It checks only whether Next is enabled. So it can stop too early, or keep walking past the first page. When it does reach the first page, page 0 is not treated as the start, and the navigation buttons are left in the wrong state. Backward search should stop correctly at the beginning, like forward search does at the end.

The loop that calls GetUnAllocatedOffsets keeps going until it finds a result. Its exit check looks at IsForceStop and at whether btnNext is enabled. That check is right for a forward search. For a backward search the Next button's state means nothing. A backward walk can stop because Next happens to be disabled, or keep going after Previous has been turned off. I'll make the check depend on unallocatedParams.m_strIteratorType: when it equals "Next", test btnNext, and otherwise test btnPrevious. That keeps forward behaviour as it is.

The second problem is the bound in the backward branch. It only treats m_iCurrentPageNo < 0 as running off the start. Page 0 is a real first page, so at 0 the code never enables Next and disables Previous. Changing the test to <= 0 fixes that.

One caveat: the direction check compares strings, so any iterator type other than exactly "Next" is treated as backward. That is probably fine if "Next" and a previous value are the only ones used, but the callers still need a look. Tests should cover three cases. A backward search from a middle page with no unallocated space ends at page 0 with Previous disabled and Next enabled. A forward search still stops when Next is disabled. A backward search is not cut short just because Next is disabled.